The enemy list layout sets each icon's local position through a redundant `.transform` hop on a variable that is already a Transform. This is noise that hurts readability and adds an unneeded property lookup. The code should read cleanly, with placement behaving exactly as it does now.

In the loop, `l_trans` is already a Transform. The line right above sets `l_trans.localEulerAngles` directly. The position line still goes through `l_trans.transform.localPosition`. On a Transform, `.transform` just returns the same component, so the extra hop changes nothing about where the icon lands. It only makes the two neighbouring lines inconsistent and costs a property call per icon. I'll assign `localPosition` on `l_trans` directly and keep the expression untouched. Column `i%4*0.28f-0.43f`, row `-Mathf.FloorToInt(i/4)*0.3f+0.8f`, and z of -1 all stay as they are, so the comment's example of i=5 landing at (-0.15, 0.5, -1) still holds.

The same cleanup is going through other scripts: Transform `.transform` hops, redundant casts, and unused locals. I'm leaving `Debug.Log(show_level)` and the level comparison alone. A test only needs to confirm the icon positions are unchanged, for example that i=5 still lands at (-0.15, 0.5, -1).